Converting a ulong array to pooled bytes starting from a nonzero offset copies the wrong data. The offset is treated as a byte position, while the count is in ulongs. Callers expect the offset to count ulongs, like the count. Slices must come out right.

CopyToBytes takes an offset and a count into a ulong array and rents a byte buffer sized from count. The comment on it says it needs 40 bytes for 5 ulongs. When copy is set, it hands the offset straight to Buffer.BlockCopy. That method counts in bytes, so an offset of 2 starts two bytes in, not two ulongs in. The result is misaligned data from near the start of the array. Only offset 0 works. The doc comment even records the byte meaning. I want offset to mean ulongs, matching count, and I convert it inside the method by shifting it left by 3.

Another option is to leave the method as it is and make callers pass byte offsets. That keeps the mixed units, and I think that is the cause of the bug. Shifting an int could overflow for huge offsets, but the offset probably never comes close to that. I still need to check each caller of CopyToBytes to confirm none of them already passes a byte offset. A test should convert a slice with a nonzero offset and compare the bytes with the matching ulongs.